Loading a results line of the form "id=value" loses data when the value itself contains '='. For example, "id=a=b" stores only "a". String values should keep everything after the first '=', so that stored results come back intact.

In LoadValue the line is split on every '=', and split[1] becomes the string value. So any text after a second '=' is thrown away without any sign. The comment on the string branch even records this, using "id=a=b" as the example. A sibling LoadValue elsewhere has the same summary note and the same Split call, so I'll fix both together and update both comments to say the value is everything after the first '='.

The smallest fix is to limit the split to two parts with the count overload of Split. The 1 < split.Length guard still means "has an id and content", and split[1] now holds the full remainder. Lines with no '=' still give one element and are still dropped. I'd rather not rebuild the value by joining split[1..] back together, because the count overload states the intent directly. A test should cover "id=a=b" giving "a=b", a trailing '=' giving a value that ends in '=', "id=" giving an empty value, and a line without '=' being ignored.